When a Menge cell in the Spiegel grid enters edit mode, it only switches to the unrounded sum if the current group is a project variant. For other groups, editing starts from the rounded value, and cancelling cannot restore the old value. Every group should behave like variants.

Right now, when editing begins on a "Menge" column with _currentData set, the handler looks up Dc.Project.Varianten by _currentVg.Index. The lookup only happens if Varianten contains that index. If it does, the handler builds MengenSelectParams from the variant, stores GetSumNotRounded in _mengeOldValue, writes that value into the cell and reformats the row. If the index is missing, the whole block is skipped. The cell then keeps its rounded display value and _mengeOldValue is never set for this edit, so a cancel probably restores a stale or unset value.

I'm dropping the Contains check from the condition. When the index exists I still prefer the variant from Varianten. Otherwise I pass _currentVg itself to MengenSelectParams. That assumes the constructor accepts _currentVg's type, which is worth confirming. A test should cover both cases: starting an edit on a non-variant group puts the unrounded sum in the cell, and cancelling restores it, while variant groups behave as before.